MailBox positions its shield by hard-coding a local z offset of 3.0 in both the left and right branches. The same kind of unexplained literal appears across the game's controllers and sound code. These literals should become named values, so the collider distance is defined once and is clear to readers.

In MailBox, the shield setup checks `side`. It names the shield "Left" or "Right". Both branches then set `shield.transform.localPosition` to the same x and y with z at 3.0f. The two branches repeat the same unnamed number, which reads as the distance from the box to its collider. If someone tunes it, they have to edit both places and can miss one. I'll declare a constant on MailBox, DISTANCE_TO_COLIDER, with the same 3.0f value and use it in both branches.

I'm keeping the left/right split. The names still differ, and merging the position assignment isn't what this cleanup is for. The same sweep probably touches MailMan's blink timings and delta velocities, SoundManager's max music volume, RandomGameItem's minimal step, and MainController's package-level period. Each of those needs its own constant with the value unchanged. A test should confirm that both left and right shields still end up at local z of 3.0.